Editing detail lines on this screen sometimes fails or gives wrong figures. If a maker name is changed to one with no exact match and its rate code has no entry in the maker list, reading the rates throws instead of leaving them empty. When the simulation's original factor is zero, recalculating unit prices for lines without a list price divides by zero. The rate given to auto-created expense breakdowns is stored as a percent (90.00) where a ratio (0.9) is expected, so expense amounts are inflated. All three should work correctly so edits don't crash or mis-price.

Right now, when the maker name on a detail row changes and no exact match exists, the code falls back to maker_nm_list filtered by TEI_KAKERITSU_CD. It then reads HJ_RT, S_RT, M_RT and L_RT straight off FirstOrDefault(). If nothing matches the code, FirstOrDefault() returns null and the first property read throws. The comment above even says the code "must have at least one entry". That assumption doesn't hold for real data. The same pattern appears in a second place that assigns the rates without dividing by get100IfDecimalElse1().

The fix I want is for a missing entry to clear the rates, not abort the edit. Null-conditional access on each FirstOrDefault() result does exactly that. The property becomes null, and in the branch that divides, a null divided by get100IfDecimalElse1() is still null under lifted arithmetic. That assumes the rate properties on inf are nullable decimals. I need to confirm that, but the existing null checks elsewhere suggest it. I could hoist FirstOrDefault() into one local to avoid four lookups. I'm keeping the existing shape so the change stays small and matches the neighbouring code. I'll also rewrite the comment so it says rates are cleared and no longer states a precondition.

The second problem is the guard on setsubiSimulationList.First().SIM_FROM_KEISU_RT. For lines without a list price, the original price is divided by this original factor to derive a new unit price. The current check only excludes null, so a stored factor of zero reaches the division and throws. The same guard appears in four places: the single-row edit, the bulk path near MEISAI_KIN_UCHI_KBN, the per-row loop over meisaiDetailYukoListMoto, and the block that overrides the scaled price. Every one of them needs to treat zero like null. With either value, the recalculation is skipped and whatever the line already holds stays. In the override case, that means the scaled price computed just above remains. I'd rather skip than substitute some default factor, because a made-up factor would silently produce a wrong price.

The third problem is in the auto-created expense lines. keihiKakeRt is computed as dec / (MEISAI_KG / BAISU) * 100 and floored to two decimals with CommonUtility.EffectiveDigit. It is then handed to every item in uchiwakeKeihiListSaki as-is. That gives 90.00 where the breakdowns treat the value as a ratio, so amounts come out a hundred times too large. I'll keep the floor on the percent form so the truncation behaviour is unchanged, then divide by 100. That yields 0.9, or for a flooring case like 90.12, 0.9012. Dividing before flooring would truncate at a different precision, so the order matters. I still need to look at how the expense breakdowns consume this field, to be sure a ratio is what they expect everywhere. The comment there should describe both the percent truncation and the stored ratio.

The guard on dec, MEISAI_KG and BAISU being non-zero stays as it is. The division inside keihiKakeRt is already protected by it.

Tests should pin these points down. Changing a maker name to an unmatched name whose rate code has no entry in maker_nm_list must not throw and must leave all four rates null, in both assignment sites. When SIM_FROM_KEISU_RT is zero, editing a line without TEIKA_KG must not throw in any of the four paths, and the line keeps its prior unit price. A null factor must still behave as before. For expense lines, a ratio that works out to exactly 90 percent should yield a stored rate of 0.9. A value like 90.129 percent should become 0.9012, confirming the floor still happens at two percent digits.